The per-frame drawing path does more work than it needs to. Each draw call copies the whole screen collection before walking it, and sprite animation state is exposed as public properties that other code has no reason to read or change. Drawing should skip hidden screens and draw the others in the same order as now, and sprite animation should look the same. The draw loop should not allocate every frame, and the sprite's frame index and layer depth should be internal details rather than public surface.

Today the screen manager's Draw calls screens.ToArray() on every frame and loops over the copy. That is a fresh allocation each frame only to read the list. Sprite publishes CurrentFrame with a private setter and LayerDepth with a public setter. Update writes the frame index after it advances step, capping it with Math.Min(step, frames - 1). The three Draw overloads and DrawFrame read these values back. Nothing inside Sprite needs them to be properties.

I'll make the frame index and layer depth private fields. The constructor will store the layerDepth argument in the field, Update will write the frame, and DrawFrame will pass the depth to sb.Draw. Origin, Rotation and Scale stay public properties as they are. The catch is that dropping the public members breaks any caller that reads CurrentFrame or sets LayerDepth after construction. Before I commit I need to search the project for those uses, and any caller that changes depth later would have to go through the constructor instead. In the screen manager I'll loop over screens directly. The copy probably only guarded against the list changing while it was being walked. So I still need to confirm that no screen's Draw adds, removes or reorders screens, because changing a List while enumerating it throws.

Tests should check three things. After enough elapsed time, Update still shows the last frame during the pause frames and then wraps back to frame 0. The layer depth given to the constructor is the value passed to SpriteBatch.Draw. The screen manager still skips hidden screens and draws the rest in order.